When editing a product, the molecule picked from the product's own molecule list is not saved. The product keeps whatever the other molecule dropdown holds. Saving should record the molecule the user actually chose in the list that is displayed.

In the save path, the product pulled from CurrentViewList at currentindex gets its ChimicalCode from DrpChimical.SelectedValue every time. The edit form, however, has two molecule lists, DrpChimical and DrpMolecule. When DrpMolecule is the one shown, probably for products with entries in BELVONIA_ProductCompositions, the user's choice there is ignored. The value saved comes from the hidden DrpChimical instead.

The smallest fix reads ChimicalCode from DrpMolecule when DrpMolecule.Visible is true, and from DrpChimical otherwise. I'm not syncing the two lists on change, because that would spread state across more handlers. Visibility is the signal the form already uses to decide which list the user sees. I still need to check that Visible is set the same way on postback, so it isn't reset before save runs. The test should cover a product with a composition molecule: pick a different value in DrpMolecule, save, and check that BELVONIA_Products.ChimicalCode holds that value.